Two problems with solution handling. A solution created for a path that does not exist yet does not set itself up for that location. After a Reset of the project collection, CurrentProject can still point to a project that is no longer in the solution. New solutions should be bound to their path, and the current project should always be a member of the solution.

In `Create`, a `Solution` is built from `fullPath` and a new Guid, and then its `Directory` is created if it is missing. When the file at `fullPath` is not there yet, nothing else ties the solution to that path. `ChangePath` probably does the path-dependent setup, so I call it with `fullPath` only when the file does not exist. An existing file keeps the plain construction path. I should still check that `ChangePath` handles being given the path the solution already holds.

In the collection-changed handler, the Reset branch walks `_projects` calling `OnItemRemoved` and then `OnItemAdded`, because Reset provides no OldItems. A project dropped by the reset is never passed to `OnItemRemoved`, so `_currentProject` can go stale. Before that walk, if `_currentProject` is non-null and `_projects` no longer contains it, I set `CurrentProject` to the first remaining project, or null if the collection is empty. I go through the property rather than the field so that any change notification still fires.

Tests should cover three cases: after a Reset that drops the current project, CurrentProject becomes the first remaining project; after a reset to an empty collection, it becomes null; and a reset that keeps the current project leaves it unchanged.